The `Initialize` method of `PVPMatch_PK_Ready` takes a parameter named `mes1`, which says nothing about what it holds and sits too close to a local called `mes`. It should get a name that says it carries the match message. Behaviour must not change. This is one of several readability renames across the UI code.

`Initialize` takes a dictionary called `mes1`. It arms a 2.5-second once-timer and then pulls the "matchData" list out of that dictionary. The first element of that list is cast into a local named `mes`. Having `mes1` and `mes` side by side invites confusion about which one is the outer payload and which is the per-player entry. I'll rename the parameter to `matchMes`, which matches the "matchData" key it is read from and keeps the existing "mes" convention. That is better than renaming the local `mes` too, which would touch more lines in the parts of the method I'm less sure about.

C# lets any parameter be passed by name, so only callers passing the dictionary positionally are sure not to break. Still, I'll check the project for any named-argument use of `mes1`. I also need to confirm no other `mes1` references remain in the method body, including inside the timer lambda. Since nothing functional changes, a check that the project compiles and the PK ready screen still shows both players' info is enough.